The COM event provider class for the control's event interface is cluttered with banner comments such as "*** Field ***", "*** Event methods ***", "*** Constructor ***" and "*** IDisposable Implementation ***". They add noise and no information. The wanted outcome is a cleaner file where only the comments that explain behaviour remain, with nothing else changed.

Inside _DXMLSpyControlEvents_EventProvider, each of the three fields (m_wkConnectionPointContainer, m_aEventSinkHelpers, m_ConnectionPoint) carries its own "*** Field ***" banner. The first add_ method, the constructor and Dispose each have a section banner too. None of these say anything that the declarations don't already say. The comments worth keeping are the ones that explain behaviour: the summary on the connection point initializer, the note on lockTaken in the add_ methods, and the note on why the container is held in a weak reference with false for resurrection tracking.

I'll delete only the banner lines and leave every declaration, comment and statement around them exactly as it is. Reordering members or adding regions would also tidy the file, but that makes the change bigger for no clear gain. Since only comment lines go, behaviour can't change. There is nothing to pin down beyond checking that the project still builds. Other similar provider files probably have the same banners and may be worth a look, but this task covers only this one.